Command targets can already be asked for a status answer as an int, but there is no handy way to get a status as a floating point number. Callers need a numeric status read as a double, whatever numeric type the target returns, with 0 when there is no answer.

Right now the extension class offers a typed helper that forwards to target.QueryStatusObject<int>(statusId). That suits integer statuses. For a fractional value, such as a zoom factor or a ratio, each caller has to call QueryStatus itself and do the conversion. A plain typed cast like QueryStatusObject<double> probably would not help here, because a target that answers with an int or a float would not unbox straight to double. So I read the raw object from QueryStatus. If it is already a double, I return it. If it is an IConvertible, I convert it with InvariantCulture. Anything else, including null, gives 0.0.

Strings are IConvertible, but I leave them out on purpose. Parsing text would turn a status that is not numeric into a number by accident, or throw. Booleans and enums still go through the conversion, so true becomes 1.0. Convert.ToDouble still throws for a DateTime, or for a char, which is not numeric, and I can live with that. Tests should check these cases: a double comes back unchanged, an int and a decimal are converted, null gives 0, a numeric string gives 0, and an object that is not convertible gives 0. Callers that need this can then switch to the new helper.